Net pay currently ignores the employee's self-help group contribution (e.g. CDAC). That contribution is recorded and shown as an employer cost, but it is actually withheld from the employee. Net pay, total deductions, payslips and the Wise payment file should all reflect the deduction.

Right now PayrollCalculationService works out netPay as gross minus employee CPF minus component deductions. TotalDeductions leaves out shgContribution. The SHG line goes in after SDL as an "EmployerCost". SHG funds like CDAC come out of the employee's wage, so this overstates take-home pay. The comment on the line says outright that SHG is recorded but not subtracted, and that is the mistake. The fix is to subtract shgContribution in both netPay and TotalDeductions, and to add the SHG line as a "Deduction" straight after Employee CPF. Just relabelling the line would not change the money. Foreigners and other non-CPF employees keep an SHG of zero, so their net stays at gross.

Every downstream number for employees with an SHG contribution moves. In the Wise file test for E001 the amount goes from 4000.00 to 3995.50, since gross 5000 minus CPF 1000 minus SHG 4.50 is 3995.50. The payslip, run totals, web page, finalize event payload and loan case change in the same way. The tests should pin the new net and deduction totals, the new line ordering, and that the SHG line is a Deduction.